In several UI controls, local variables are named in ways that do not say what they hold. In this transmission control, the per-FINESS backup folder (RepSauvegarde combined with FinessPmsi) is held in a variable called tmpDir, as if it were a temporary directory. Elsewhere the same folder is called repTrav, and the waiting window is called latestVersionJson. The names should match the concepts so the code reads consistently, with no change in behaviour.

Here tmpDir holds Path.Combine(DruidesInfos.RepSauvegarde, DruidesInfos.FinessPmsi). That is the backup folder for the current FINESS, not a temporary location. It is passed to TransmissionPostRequest as the directory argument. Someone reading "tmpDir" could think its contents may be thrown away, which is misleading for a backup folder. I'll rename it to repSauvegarde, after the DruidesInfos property it comes from. The FICHSUP export control builds the same path under the name repTrav, so I'm renaming that one to repSauvegarde too, giving the folder one name across the controls.

This is a rename only. The value, the argument position in TransmissionPostRequest and the ContinueWith continuation all stay the same. I still need to check that every later use of tmpDir in this method is updated, and that no local called repSauvegarde already exists in the same scope, which would not compile. The neighbouring controls are getting the same treatment: the waiting window becomes fenetreAttente and the editor forms become editeur. No new test is needed beyond building the project and running one transmission, then checking that the files still land in the same FINESS backup folder.